The program editor's dispensing control (DisControl) never runs its load, dispose and cell-edit logic. It does not set the manual program number or finish its setup when it loads. It does not clear its references or dispose its image viewer when it closes. Edits to the dot table are never recoloured or saved. These three routines should run when their events fire so that edits persist and cleanup happens.

DJForm_Load, DJForm_Disposed and DotTableDataGridView_CellValueChanged are ordinary private subs in the partial class DisControl. Nothing in the lines I am looking at connects them to an event. Unless the designer file or an AddHandler call elsewhere wires them, which I still need to check, they are dead code. So LoadComp never becomes true, and the CellValueChanged handler never restarts Timer2. The dispose cleanup (Dispenser = Nothing, LoadComp = False, disposing ImageViewer1 and its image) never runs either. I will add Handles Me.Load, Handles Me.Disposed and Handles DotTableDataGridView.CellValueChanged. These keep the wiring next to the code, unlike an AddHandler call in the constructor.

The CellValueChanged sub has no parameters. VB's relaxed delegate binding allows that with Handles. DotTableDataGridView must be declared WithEvents for Handles to compile, so I have to confirm that. I also have to make sure no AddHandler already attaches these subs, because otherwise they would run twice. A test should check three things. Edits made before load completes do not start Timer2. Later edits debounce into a single save. After disposal, a pending tick does nothing.